The camera keeps a rotation value that can be set from outside, and the view transform applies it. The game never turns the camera, yet aiming code reads the camera's rotation to map stick and mouse input into world directions. The camera should be fixed unrotated, so that aim cannot drift out of line with what the player sees.

Right now the camera holds a private rotation field. The Rotation property reads and writes it, getTransformation applies CreateRotationZ(rotation) between the translation and the scale, and the reset method sets it back to 0. Since the camera is never meant to turn, this state only lets the view and the aim go out of step. Some stray write to Rotation would tilt the rendered view, and aim conversion would then depend on that leftover value. Keeping the field and clamping writes would still suggest the camera can turn. So I am dropping the field and the setter, making the getter always return 0, and removing the rotation term from the matrix. I keep the read-only getter because aiming still reads it, and a comment explains why it stays.

Any code that assigns Rotation will no longer compile. Those callers probably need to go, so I still need to search for them. A test should check that Rotation is 0 after construction and after a reset. It should also check that getTransformation maps FinalPosition to halfScreen and scales offsets by FinalZoom with no rotation.